On the income-tax relief detail schedule (ReliefDetailForm), the registration check for preferential items only works up to the first category. If that category's subtotal has no relief amount, later categories are never checked, even when they carry relief. So a project under a later category, such as a port or wharf project, can be saved without the warning that the preferential item has not been registered. Every category with a positive relief subtotal should be checked.

The loop walks the othEarning rows. For every 4-character EquClCode row with a positive jmsde, it calls PublicMethod.SSYH("A107020", code) to check registration for that subtotal. Any other 4-character row hits the else branch and breaks. A subtotal with a null or zero relief therefore ends the whole scan, and every subtotal after it is skipped. The existing comment even records this. I see no reason one empty category should hide the others. Each subtotal is independent, so the right fix is to skip that row with continue, not break. Rows with longer codes, which are probably detail lines, already fall through the else without doing anything. Their handling stays as it is. I also need to rewrite the comment so it describes skipping instead of stopping.

For the test, I'll seed a registration file for djxh 10113101000012347 that only has item 0001. I'll add an SSYH row that maps XmCode 2002 to registration item 0002, named 港口码头项目. Then I'll insert a project above the second subtotal and give it xmse 1000 and zeros elsewhere, while the first category keeps no relief. After running GetResultValue and clicking back, the test should assert that a message starting with "港口码头项目----您还没有进行企业所得税优惠事项备案" appears. That proves the second category was checked even though the first had nothing.